The data-access library's root namespace is changing from mirevikDataAccess to jalvoTec. The WinForms app still refers to the old name throughout, so it will not compile against the renamed library. Every reference needs to resolve to the new namespace, with no change in behaviour, so that the app builds and runs as before.

This form refers to the data layer by fully qualified names under mirevikDataAccess. The designer code sets EMTermsAndConditionsBindingSource.DataSource to the EMTermsAndConditions type. btnUploadChanges_Click builds an EMDataContext and an EMReportConversionRepository. The streaming path opens a SqlConnection from Globals.ConnectionString. Once the library moves under jalvoTec, each of these names breaks. Only the namespace root changes. The type names and the sub-namespaces BusinessObjects and Repositories stay the same, so a straight prefix swap is enough.

I could add a using alias or a using jalvoTec directive and shorten the names. That would mix a style change with the rename, though, and it would touch designer-generated code that the designer may overwrite. So I keep the names fully qualified and change only the prefix. Other files in the app make the same swap, in both using directives and qualified names. The rest of the project still needs a search for any leftover mirevikDataAccess text, including designer files and strings in resources or config. No behaviour changes, so the main check is a clean build. After that, a quick run should confirm that the terms grid still binds, the upload still saves, and the stored connection string still opens.